A forced directory resync can be lost. If someone asks for a resync while a directory send is already in progress, and that send succeeds, the new request is dropped and the updated list is not sent again. Every resync request made during a send should still trigger a later send. A forced sync that fails should still retry on the next cycle.

Right now the sync method awaits `ObtenerPersonalAsync`, then checks `_resincronizar` in the condition, then awaits `_relay.DirectorioAsync`, and clears the flag only after a successful send. The flag is probably set from another path, such as a command handler, while those awaits are pending. If that happens, the clear on success wipes out a request that came after the list had already been read. That request is never served. I capture the flag into a local `forzar` and clear the field before any await, then use the local in the condition. A request that arrives during the read or the send leaves the field set, so the next cycle picks it up.

For failures I restore the flag only when this run was forced. That keeps the documented retry behaviour, and `_directorioId` stays unchanged on failure as before. If a run was not forced and fails, I don't touch the flag, so a request that arrived meanwhile survives. I still need to check how the field is written from other threads, for example whether it is volatile. A test should set the flag while a stubbed `DirectorioAsync` is still pending, let the send succeed, and check that the next cycle sends again. A second test should check that a forced sync that fails is retried.